The slope-intercept line model stores its A and B coefficients as lengths, even though in Ax + By = C only C carries a unit and A and B are plain ratios. This forces casts such as (Length)1 and -(Length)slope, and it makes the intersection determinant a product of two lengths rather than a plain number. I'd like A and B treated as dimensionless numbers while C stays a Length. Intersections, vertical and horizontal lines, and parallel-line handling must keep their current results. Unclear local names like currentDetermination, temp1 and retValue should also become descriptive.

The LinearModel constructors build the coefficients of Ax + By = C. An infinite slope gives A = 1, B = 0. A slope whose absolute value is below Epsilon gives A = 0, B = 1. Otherwise A = -slope and B = 1. Every one of these values is wrapped as a Length, yet 1, 0 and a slope are plain ratios. Only C, the intercept or a point coordinate, is really a length. Because of this, GetIntersection computes A1·B2 − A2·B1 as a product of lengths, passes that to Math.Abs and compares it against Epsilon. That only works through whatever conversions Length and Quantity provide. It obscures the meaning and risks an odd dimension on the result.

I plan to make A and B plain doubles and leave C as a Length. With that, the determinant is a double, and Math.Abs and the Epsilon check apply to it directly. The x and y numerators, B·C and A·C, become double times Length. Dividing them by the double determinant gives a Length, so Point<Length> is built without casts. The point-based constructor computes C = A·X + Y, which becomes double times Length plus Length. I'll rename currentDetermination to determinant while I'm there. The alternative is to keep Length coefficients and strip units at each use, but that keeps the dimensional error and scatters casts through the code.

The declarations of A and B have to change type, and any caller that reads them as Length needs a look. ContainsPoint and the segment code are likely candidates. I also need to confirm that double·Length and Length/double operators exist. Separately, nearby code turns a Length into a double by first casting to Quantity. If a direct explicit conversion exists, that extra cast can go. The same cleanup covers names like temp1/temp2, retValue, unitString2, mult and path.

Behaviour must stay identical, so the tests should pin the edge cases. An infinite slope must still give C = +∞ in the intercept constructor and C = point.X in the point constructor. A near-zero slope must give a horizontal line. Slope 2 through (1, 5) must give -2x + y = 3. Parallel lines must still return (+∞, +∞) rather than throwing. Finally, a plain crossing, such as a vertical line against a sloped one, must produce the expected point.